When ChangeAccountPassword hits an exception, such as a missing or malformed installationID, it logs the error and returns nothing useful. An XML caller gets an empty body, and a JSON caller hits a parse failure. Callers should get a proper Server_Error result in either format.

Right now `new Guid(installationIDStr)` throws when the installationID is null or not a GUID. The catch block only logs the exception, so `result` stays "". The response code then runs outside the try. In the JSON branch `XElement.Parse` fails on the empty string, so a failed call can never come back as JSON, and in the XML branch the body is empty. The simplest fix is to set `result` inside the catch to `ReturnCodesHelper.BuildResultXML(ReturnCodes.Server_Error)`. That way the response path, including the JSON conversion that omits the root element, always gets well-formed XML. I prefer this to guarding the parse or special-casing "" later.

CreateUnverifiedAccount, UpdateAccount and ChangeAccountEmailAddress have the same swallow-and-log catch, so they need the same assignment, and their stale comments should be corrected. Tests should check that ChangeAccountPassword with no installationID and responseFormat=json returns exactly {"Result":"Server_Error"}. The CreateUnverifiedAccount test should expect Server_Error instead of "".